The add and remove accessors of the initialize-completed and initialize-error events in the SolraVio.Clock code are hard to read. Each lock-free update loop builds its combined or reduced delegate in a local called `value2`, which says nothing about what it holds and is easy to confuse with the accessor's own `value` parameter. I'd like this temporary to have a meaningful name in all four accessors. Behaviour must not change. Future readers should be able to follow the compare-and-swap logic without tracing what the placeholder means.

Each of the four accessors, the add and remove for `_initializeCompletedHandler` and the same pair for `_initializeErrorHandler`, runs the usual lock-free subscription loop. It reads the current delegate into `comparand`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and tries to publish it with `Interlocked.CompareExchange`. It retries while the returned value differs from `comparand`. The new delegate sits in a local named `value2`. That name is unclear. It sits right next to the accessor's `value` parameter, so a reader has to work out that one is the subscriber being added or removed and the other is the candidate replacement for the whole invocation list.

I'm only renaming the local, to `newHandler`. It describes what the variable is: the handler list we hope to install. I'll use the same name in all four accessors so the pattern reads the same in each. I'm keeping the explicit loop and not switching to field-like events or a shared helper, because the task is readability with no change to behaviour, and restructuring would widen the change. The casts to `EventHandler` and `EventHandler<DeltaClockErrorEventArgs>` stay as they are, as do the CompareExchange arguments and the loop condition. The only difference is the identifier passed as the second argument.

The name is local to each block, so nothing outside these accessors refers to it and no other code needs updating. I should check that `newHandler` doesn't shadow anything in the enclosing scope. Since the compiled behaviour is identical, no new test is strictly needed. If existing tests cover subscribing and unsubscribing on these two events, including concurrent subscription, they should keep passing unchanged.